The player HP and MP bars fetch the Slider component from their objects on every refresh. That lookup is wasted work and clutters the UI code. The bars should hold their Slider directly and show exactly the same fill values as they do today.

Each refresh sets the bars with hpslider.GetComponent<Slider>().value and mpslider.GetComponent<Slider>().value. The fills are currenthp over TernalHp and currentneiyuan over TernalMp, both cast to float. The component lookup runs every time even though these objects only ever serve as sliders. The other option the code suggests is to cache the component in a separate field at startup. That adds a second reference per bar. Typing hpslider and mpslider as Slider is simpler, and I can then assign .value directly. The division stays exactly as it is.

The field declarations elsewhere in this class have to change to Slider. The scene or prefab references wired in the inspector probably need a check so they still resolve to the Slider component. Any other code that uses these fields as GameObjects also needs a look. A test should confirm that after a refresh each slider's value still equals current over maximum, for example 0.25 for 50 of 200 HP, and that the info text is unchanged.